After training, the player's attribute list compares each attribute's old XP with its new XP. The goalkeeping slot compares gk_xp with the player's goalkeeping value instead of the trained goalkeeping XP. That shows a wrong change, or a false one, for goalkeeping. The goalkeeping row should show the real XP gain like the other attributes.

In this popup, oldAttrs and updatedAttrs are built as parallel lists and passed to playerItem.attrList.show. The comment above them says they are compared slot by slot and must keep the same attribute order. The first eight slots line up, pairing playerData.x_xp with training.x_xp. The ninth slot pairs playerData.gk_xp with playerData.gk. That is a different quantity, probably the attribute level and not the XP, and it also comes from the pre-training data. So the goalkeeping comparison is meaningless. It probably shows a spurious difference, or misses the real one.

The fix is to use training.gk_xp in the updated list, so that slot matches every other slot. I'm assuming the training result exposes gk_xp the way it exposes the other *_xp fields, so that still needs a quick check. I'm not reordering anything or touching oldAttrs. A test should train a player whose goalkeeping XP changes and check that the ninth slot shows the old XP against the trained XP.